AppendToCommand concatenates its text verbatim, so a placeholder like @0 in the appended fragment points at the command's first parameter instead of the value passed to the append. Clauses already number their parameters from 0 independently. Appended fragments should work the same way, so callers need not track how many parameters the command already has. Also, a null parameter list to AddClause or AddExtra should be treated as empty, not stored as null.

Today AppendToCommand adds appendedCommand to _command unchanged while it adds the new values to _commandParams. A fragment written as ", @0 AS c" after "SELECT a, @0 AS b" therefore refers to "x" rather than "y". The existing test works around this by writing @1. Clauses avoid the problem because offsetParams shifts their indices when the query is built. So when NumberParameters is set, I shift the fragment's placeholders by the current _commandParams.Length, using _paramPrefixCharacter, before concatenating. The offset has to be read before the new values are merged into _commandParams, or it lands one batch too far. When NumberParameters is off, the text passes through untouched.

I update the test to use @0 in the appended fragment. It should confirm that the built command refers to the appended value at index 1 and that clause numbering still follows after that.

Separately, AddClause (under ConditionAnd) and AddExtra store parameterList as is. An explicit null array would then be stored as null, and later code that probably reads its length could fail on it. Substituting an empty array keeps those entries consistent.